Creating a standard circuit is impossible right now. The service only accepts the invalid-device placeholder as its circuit type and rejects any real circuit type with "Unsupported Circuit Type". It also reports that placeholder as its own circuit type. Callers that pass the real circuit type get an exception, and nothing gets stored. The duo-circuit service has the same problem. Circuit creation should accept the genuine circuit device type and report it as the service's type, so that config sync and other callers can create circuits.

Right now CreateCircuit defaults circuitType to DeviceType.InvalidDevice. Its guard throws TraceNetCloudException("Unsupported Circuit Type: …") for anything other than InvalidDevice, and the CircuitType override also returns InvalidDevice. So the only way to create a circuit is to pass, or fall back to, the invalid placeholder, and a caller that explicitly passes the real circuit type is refused before DoCreateCircuit runs. The fix is to make DeviceType.Circuit the accepted value everywhere InvalidDevice appears: the default parameter, the guard, the comment that describes the guard, and the CircuitType override.

I could remove the guard altogether, but keeping it preserves the intent that this service builds one specific kind of circuit, and that any other type passed in fails early rather than producing a misclassified entity. Changing only the default would leave CircuitType reporting the wrong value, and other code probably uses it to choose a creation service, so both have to move together. The unused Signals.Definitions using can go while I'm in this file. CreateDuoCircuitService has the identical guard, default and override, so it needs the same change. The enum renames elsewhere (NGC40Panel, degF/degC, the panel setting names) are part of the same alignment, so callers that still reference old member names need a look.

Edge cases: callers that relied on the default now get Circuit automatically. Any caller that explicitly passes InvalidDevice will now throw, so those call sites should be checked. Tests should establish that CreateCircuit with DeviceType.Circuit, or with no type argument, reaches DoCreateCircuit. They should also check that another type such as InvalidDevice throws with "Unsupported Circuit Type", and that CircuitType returns DeviceType.Circuit for both services.